The tutorial game class that fakes a server connection is hard to read and review. Its local variables have meaningless names like num, array, array2 and flag, so you cannot see at a glance what anything is. Examples are the payload length read from a message header, the byte count copied into the payload, the spawn positions and troop counts for the goblin waves, and the deck card IDs and levels. We want every local to say what it holds and the small redundancies removed. Nothing the tutorial does on the wire or in the simulation should change.

This class plays the server for the tutorial. The header parser reads a ushort into num and uses it to size payloadStream, then reads currentMessageID. TryReadPayload takes the smaller of the bytes left in the buffer and the room left in the payload stream, stores it in num, copies that many bytes and advances the buffer. The goblin handlers keep spawn coordinates in array and per-spawn troop counts in array2. The AssignPlayerRequest handler fills array with card IDs and array2 with levels before passing both to SetPlayerDeck. The hero power handler stores the result of RequestHeroPower in flag only to test it once. TrySend copies its payload parameter into a local called array and then uses only that alias. None of this is wrong, but a reader has to reconstruct the meaning of each variable every time.

The fix is naming, not logic. The header length becomes payloadLength and the copy size becomes byteCount. The spawn arrays become positions and quantities, and the deck arrays become deckIds and deckLevels. The builder output in SendAssignPlayerResponse and UpdatePlayerDeck becomes payload, which matches how TrySend names its parameter. I am choosing plain renames and trivial inlining over something larger, such as folding the near-identical goblin handlers into one data-driven helper. The handlers differ in unit ID, in whether they set ShowSpawnClock, and in whether quantities are per-position or fixed at 1. Merging them would be a real behavioural refactor that deserves its own review.

There are two spots where I do more than rename. In the hero power handler I move the RequestHeroPower call straight into the if condition. It is still called exactly once with the same arguments, and MessageStep("HeroPowerPlayed") still fires only when it returns true. In TrySend I drop the array alias and use payload directly. It was a plain reference copy, so the buffer size (payload length plus 4), the ushort length, the ushort message ID and the payload bytes are written exactly as before.

The one thing to watch is the MemoryStream constructor once the explicit int cast on the length goes away. A ushort converts implicitly to int, and no byte[] overload can match, so the same capacity constructor is picked. Also, payloadStream.Capacity is what TryReadPayload compares against to spot a complete message, so that capacity has to stay the header length. The int cast on the Math.Min result, the long casts inside it, and the quirk of reading the length a second time for deckLevels instead of reusing deckLength stay as they are. I am not changing semantics in a pass that is supposed to be purely cosmetic. The ShowSpawnClock write on the shared databaseEntry inside the loops also stays untouched.

The same tidy-up is going into other files alongside this one, including the leaderboard screen, the anchoring helper and the border decorator. Here nothing outside the class needs to change, because every rename is a local and the method signatures stay the same. I will still check that none of the new names shadows a field.

A test should lock down the behaviour this work must preserve. TrySend's output should be four header bytes (the payload length and then the message ID as ushorts) followed by the payload. A header read followed by TryReadPayload should rebuild a payload of exactly the declared length, even when the bytes arrive in several chunks. The goblin handlers should spawn the same units at the same positions with the same counts, and SetPlayerDeck should receive IDs and levels in deck order.